When I open a palette image whose rows do not end on a whole byte, for example a 4-bit image with an odd width, then take a Snapshot or use Save as, the last pixel of every row comes out wrong. The shown copy must keep the palette colours and every pixel of every row, including the one that only half fills the row's last byte. Otherwise saved and snapshotted images quietly differ from the file that was opened.

The shown copy is probably made with the static copy(src, dst) helper, which copies rowBytes per row from a read lock on the source into a write lock on a destination of the same size and format. It computes rowBytes as the width times the pixel format size, divided by 8 with integer truncation. For 8 bits per pixel and up that is exact. For a 5-pixel-wide 4bpp image it gives 20 / 8 = 2 bytes, so the third byte, which holds the fifth pixel in its high half, is never copied. The destination keeps whatever that byte held before, so the pixel shows some other palette entry. A 1bpp image whose width is not a multiple of 8 has the same fault.

I round up instead: add 7 to the bit count before dividing by 8, so a part byte at the end of a row is copied too. I prefer this to copying the whole stride. It copies only the bytes that hold pixel data, and the formats that already divide evenly keep exactly the same count. The unused low half of that last byte is also copied, but it lies past the image width and holds no pixel.

The existing palette test uses an 8bpp 4×4 image, which cannot show the fault. I change it to a 5×4 4bpp image with entry 0 red and entry 1 blue. I write every row so its first four pixels use index 0 and the fifth pixel, the high half of the third byte, uses index 1. The test then checks that (1,1) in the copy is red and that (4,3), the last pixel of the last row, is blue. I hand SetSingleBitmap the bit depth from PixelFormatConverter.getBitsPerChannel instead of a fixed 8, as File > Open image does.